Teradata queries that use CAST to a length-typed type, such as CAST(y AS VARCHAR(10)), do not come through Omni to SQL Server intact. The length is lost, so the output reads VARCHAR where it should read VARCHAR(10). This breaks the end-to-end translation of casts together with IS NULL, LIKE and DATE literals. The Teradata data type should carry its length into the Omni definition the same way precision is carried today, so SQL Server prints the type exactly as it was written.

Right now ToDataTypeDefinition on DataTypeNode2 passes through only the type, Precision and Scale. Precision and Scale each go through ToOmniIntegerLiteral, and a missing child stays null. A VARCHAR(10) stores its 10 in the Length child, so Precision is null and the number never reaches Omni. This went unnoticed while nothing translated casts. Now that ExpressionWithList turns CAST(x AS type) into an Omni CastFunction through Suffix.ToDataTypeDefinition(), every character type loses its size. Omni's DataTypeDefinition holds a length in Precision, so I don't need a new field. I'll fill Precision from Precision ?? Length. A node carries one or the other, and this choice keeps the numeric case (Precision 10, Scale 2) unchanged.

If a node ever holds both, Precision wins. That matches the old behaviour for types that use precision. A type with neither stays null, as before. The visitor order and the enum fields stay untouched, so re-emission through StringOutput is not affected. I'll update the file header and the method's summary to say that length goes to Precision.

The new test that parses the same statements through SQL Server and prints them pins this down. The CAST(y AS VARCHAR(10)) in a CASE branch has to print identically on both sides. It should also cover the LIKE, IS NOT NULL and DATE-to-CAST cases alongside.